TestDetailsVm no longer compiles. It depends on other parts of the project, such as the test status cache, the REST client schedule types, the reactive activation helpers and the shared resources, but the file has no using directives for them. Some calls are also ambiguous with the current overloads. The view model needs to build again without any change to what it does. After a done test is cached, its cached status must still be saved.

The file opens directly with the file-scoped namespace. It has no using directives, yet it uses Rx operators, ReactiveUI's WhenActivated and Reactive attributes, DTOs from Campus.API.V2.RestClient, cache models, dialog and permission services, attachment and classroom view models, and members of SylaLia.V2.Constants without qualifying them. I'll add the full set of usings at the top, including the static import for Constants, rather than qualifying every reference inline. That keeps the body readable and matches how neighbouring view models probably look.

Two call sites are still ambiguous after that. testStatusCache.AddOrUpdate(Item) probably matches more than one overload. Another view model needs the same explicit (TestStatusPlain) cast on the same call, so I'll use the same cast here and both stay consistent. WhenActivated(d => ...) is ambiguous between its lambda overloads, so I'll type the parameter as CompositeDisposable. Neither edit changes behaviour. The cast relies on Item converting to TestStatusPlain, and that is worth a quick check that it doesn't drop the CacheState we set just before. A test should confirm that a finished download marks the status Cached and stores it in the cache, and that activation still wires up the data subscriptions.